In the lobby shop, a good sold through group buying does nothing useful from its cart button today. Instead it should open the shop's group-buying window showing the server's current offer for that good. Confirming in that window should then buy the good at the offer's price, so it shows up in the player's items and the gold drops to match. This closes off a dead end in the shop flow.

The shop list already renders goods per tab, and for ordinary goods the cart button buys them. That much the existing lobby tests cover, with items landing in CItemManager and props in CPropManager. A good flagged for group buying needs a different path. Its cart button should request the group-buying offer from the server, and that offer gets stored on CShopManager and exposed through GetGroupBuyingData. Only then should the wnd_Shop/Group-buying window be shown. Its btn_ok must send the purchase using the offer's current price, not the good's list price, because the whole point is that the group price differs. I'll wire the window's fields from the stored data and leave the normal purchase path alone. I still need to check that the fake server in the harness answers the group-buying request.

The test should walk the real UI. It enters the lobby, opens the shop and switches to the tab at item3 until "Blue Coat" appears. Then it selects the good, clicks Btn_shopcart, waits until the stored offer's nConfigid is 10700001, and then checks CurPrice is 300. It also checks that the Group-buying window is active. After clicking btn_ok, it should see item 10700001 owned and gold at exactly 700, which ties the charged amount to the offer's price.